The test method names in the migration tests split at the wrong spot. The underscore is meant to separate what is under test from what it should do, but today it falls after the first word. So names like Module_BootMigratesTheLegacyDiscManifest or Current_OrUnreadableManifestsAreLeftAlone read as if "Module" or "Current" were the subject. I want every test named so the part before the underscore is the whole subject and the part after is the expected behaviour. This should match the other test classes being tidied the same way, so test output and filters group sensibly and read naturally.

The migration test class holds a mix of facts and theories: module boot migrating the legacy disc manifest, boot copying legacy memory cards and quick saves, save candidate ordering, preload path normalisation, primary image pick order, refusal of manifest image paths outside the data folder, boot logging a refused manifest path, and leaving current or unreadable manifests alone. Each name has one underscore. It always sits right after the first word, even when the subject has two or more words. "Module_BootMigrates..." says the subject is "Module" and the behaviour is "BootMigrates...", but what is really under test is the module boot. The same is true of Save_Candidates..., Preload_Paths..., Primary_Image..., Manifest_ImagePaths... and Current_OrUnreadable....

The cause is only naming. The underscore was placed mechanically after the first word rather than at the subject/behaviour boundary. Nothing in the test bodies is wrong. The fix is to move the underscore to where the subject ends. That gives ModuleBoot_MigratesTheLegacyDiscManifest, SaveCandidates_FollowNameOrder..., PreloadPaths_AreMadeRelativeOrRefused, PrimaryImage_PickOrder, ManifestImagePathsOutsideTheDataFolder_AreRefused, ModuleBoot_LogsARefusedManifestPathAndGoesOn, and CurrentOrUnreadableManifests_AreLeftAlone.

I could drop the underscores entirely, or adopt a three-part Method_Scenario_Expected form. The existing names already commit to a two-part shape, though, and the sibling test classes (trace parity, overlay, audio, partition, video) are getting the same two-part correction. Keeping one consistent convention across the suite matters more than choosing a different one here. Where the subject is long, as with the manifest image paths outside the data folder, I accept a long left side. The alternative is splitting inside a noun phrase, which is exactly the mistake I'm fixing. For the tests about module boot, all three become ModuleBoot_, so they group together in runner output.

The edge cases are the theories. Renaming the method leaves the InlineData rows, the parameter lists and the parameter names untouched. Only the method identifier moves, so every data case still binds the same way. The theory display names will change, because they include the method name. That is intended. I also keep the behaviour half's wording as it was, apart from recapitalising the first word. Otherwise this stops being a pure rename and becomes a rewording that is harder to review.

What else needs to change: anything that refers to these tests by name. That includes test filters in build scripts or CI configuration, skip lists, and docs that cite a test. I still need to search the repository for the old names. Nothing in this file calls these methods directly, since xUnit discovers them by attribute. The renames in the other test classes should land together, so the suite doesn't end up half in each style.

For verification, no new test is needed, because behaviour is unchanged. The check is that the project still compiles, that the discovered test count for this class is the same before and after, and that every theory still expands to the same number of cases. A quick scan of the runner's listing should show each name splitting cleanly into subject and behaviour at the underscore.